The state list for a commissioning step shows "StatusAndProgress" as a single entry, which is just the object's default text and tells the user nothing useful. The list should instead show its individual parts (status, progress, percentage and the Ixt actual value) as separate readable entries, so operators can follow a step's progress.

Right now the refresh clears stateList, adds the Result line, and then walks a fixed array of property names on the step by reflection, adding "name: value" for each non-null value. "StatusAndProgress" is in that array, but its value is a compound object, so the entry is probably just its ToString output, most likely the type name rather than anything meaningful. I want to reach one level deeper. I'll read StatusAndProgress by reflection, then read Status, Progress, Percentage and IxtActualValue from it and add each non-null one as its own line. I'll drop StatusAndProgress from the existing array so it doesn't also appear as the opaque entry.

Staying with reflection fits how the rest of this method works, and it avoids assuming a concrete step type. It also means a missing StatusAndProgress, or a missing sub-property, is simply skipped through null-conditional access and doesn't throw. The other properties keep their order and behaviour. A test should check that the four sub-values appear when they are set, that null ones are skipped, and that StatusAndProgress itself is no longer listed.